On the world map, the saved "Addfreepopupcnt" preference is always one behind the in-memory AdsFreeDisplayCnt after the ads-free popup is shown. The two should match, so the count survives a restart correctly. Also, the car port notice should start hidden whenever the world map sets itself up.

Right now, when Popup_Manager.INSTANCE.addfree_popupchk is set, UI_WorldMap writes AdsFreeDisplayCnt to SecurityPlayerPrefs under "Addfreepopupcnt" and only then increments it. The comment even says the stored value lags by one. So after a restart the game reloads a count one short and probably shows the popup one extra time. Saving a value plus one would also fix it, but it would duplicate the arithmetic. I'll simply increment first and then save, so the stored value and the in-memory field are always the same. The existing world-map test expects (4, 5, 7) for the pref, the count and ratestageindex. It has to become (5, 5, 7), pinning that the pref equals AdsFreeDisplayCnt.

Separately, in setup, right after the carporticon animator's IDLE_ANI is set to false, I'll also deactivate `notice`. The code that follows shows the car port notice and its idle animation only during a truck sale and while the truck grade is below 29. Resetting both first means a notice left visible from an earlier state doesn't linger when those conditions no longer hold. I should check that the following branch re-enables `notice` whenever those conditions are true.